On the download tab of the Galaxy web installer, the bold heading label beside the welcome text has an oddly named control, brademexGalaxy, and its localized text is looked up under a resource key of the same name. That name does not follow the label-prefixed naming the other controls use, such as labelWelcome and labelSpeed, so it stands out in the designer and in the string resources. The label should carry a conventional name. Its text key should match that name. The label must keep its current placement, font, tab order and translated text.

Right now the designer creates a Label called brademexGalaxy. It adds it to tabPageDownload right after labelWelcome and gives it AutoSize, a 12pt bold Microsoft Sans Serif font, a location of (12, 36), size (0, 20) and TabIndex 1. Its Name property is the string "brademexGalaxy". In the form constructor its Text is set from GetString("brademexGalaxy"). Every other control here has a type prefix, such as labelWelcome, labelDownloadSize or buttonDownloadAbort. This one has a name whose meaning is unclear, and the resource key inherits it.

I'll rename the field to labelGalaxy everywhere the designer uses it: the instantiation, the Controls.Add call, the property block and its comment header, the Name string, and the private field declaration. I'll change none of the layout values, because the goal is a pure rename. I could leave the resource key alone and only rename the field. But then the key and the control would differ, while every other control keys its text by its own name. So in the constructor I'll switch the lookup to GetString("labelGalaxy") as well.

That means the string resources also need a key called labelGalaxy in every language the installer ships. Otherwise GetString will fail to find it, and the heading will probably come out blank or show some fallback; what GetString does with a missing key still needs a look. I also need to search the whole project for any remaining brademexGalaxy references, such as another form, a resx entry tied to the designer, or code that finds controls by their Name string. The rename would silently break any of them.

I can't easily unit-test a designer rename. The useful check is that the project builds with no remaining references to the old name. Then I should confirm that for each supported language, GetString("labelGalaxy") returns non-empty text and not whatever a missing key produces. A quick launch of the installer should show the bold heading at the same position with the same translated text as before.